In the daily task window, the quest cards in the carousel are drawn too small. Their reward texts come out about 8 px high and hard to read, and the rewards row can spill past its card. The cards should be enlarged to fill the space between the title and the info text, with every card text readable at 12 px or more and the rewards kept inside the card frame.

Today TaskScroll is placed at CarouselPosition, (0, 0.81, -0.5), and keeps its own scale. Cells probably keep their world size when the pool parents them, so the carousel shows each cell at its authored 0.85 by 1.15 size. That is small on screen, and the reward texts end up around 8 px tall. I want to scale the carousel itself, and to do it after the cells exist, in the same place where the position is set. Scaling each prefab instead would be overwritten on reparenting. I am using a uniform 2 on X and Y and leaving Z at 1 so the depth ordering does not change. Doubling the cell height also means I have to move the carousel down, to Y 0.1, so it sits centred between the title and the info text.

The test should take the centred cell and check two things. First, each renderer under "Rewards" must stay within the CutFrame bounds on X. Second, each TextMesh must span at least 12 screen pixels through MenuCamera. I still need to check that taps on the carousel and the close button still line up after scaling.